The method in PeriodicAudio that rebuilds m_info uses names like bl and newBool. These describe the element's type, not what it holds, so the loop is harder to read than it should be. Rename the locals so they plainly mean per-state info entries. Behaviour must not change.

The method walks ms.States in order. For each state it searches m_info for an entry whose msiID matches the state's id and reuses it if found. Otherwise it creates a LinkedBool with that id and val set to true. The results go into a fresh array, which then replaces m_info, so entries for states that no longer exist are dropped. The logic is fine. The trouble is the local names: bl and newBool say "a bool" when each element is really the info record tied to a state id. I'm renaming them to info and newInfo to match the field m_info and the comment above the loop. The same kind of cleanup is happening in HintStatus, where u becomes usage.

This is purely a rename. The type LinkedBool, the field m_info, the lookup order, the break on first match and the default val of true all stay the same. Nothing outside the method refers to these locals, so no callers change. There's no new behaviour to test. The existing behaviour worth pinning still holds: reordered states keep their entries by id, new states default to enabled, and removed states vanish.